The scroll code copies `content` into a throwaway local (`CtRt`, `rt`) just to shift its `localPosition`, which makes readers wonder whether the copy matters. The shift should act on `content` directly, with the same effect, so the code reads plainly.

When a row moves off the head, the content is shifted back by the row's size. When NewElementAtHead makes a new row the first sibling, the content is shifted forward by that size. Both places first copy `content` into a local RectTransform (`CtRt` in one, `rt` in the other) and then change `localPosition` through that local. RectTransform is a reference type, so the local is only an alias. It adds nothing, and its two different names suggest some intent that isn't there. Writing `content.localPosition -= …` and `content.localPosition += …` directly is equivalent and clearer.

The `dragOffset` bookkeeping next to each shift stays untouched. It is still updated from the same vector and the same element size, so OnDrag behaves exactly as before. A test should check that after a row is added at the head or recycled past it, the content's localPosition and dragOffset change by the row's size, and that the rows on screen don't move.